The in/out interval report gives wrong totals. Each interval's line ends with a rounded value, probably distance covered during that stretch, but from the second "in" or "out" interval onward the number also includes everything gathered in earlier intervals of the same kind. The figure keeps growing across the day instead of describing one interval. Each emitted "in" (flag 0) and "out" (flag 1) interval should report only what happened between its own start and end. This has to hold in both processing paths that build the report, so that per-interval totals can be trusted.

The report builder walks position records and tracks whether the unit is inside or outside an area. When the state flips, it closes the open interval of the other kind and appends a line with that interval's start (xin or xout), the current datai, a flag (0 for in, 1 for out), and Math.Round(xint) or Math.Round(xoutt). It then appends a transition line flagged -1 with a computed dis_2p distance, and records the new interval's start in xin or xout. In the else branches the running xint or xoutt presumably grows while the state holds, but those branches need a look to confirm.

The bug is that when a new interval starts, only its start marker is set. The accumulator for that kind is never cleared. The second "out" interval therefore begins with whatever xoutt held when the first one closed, and its reported total is cumulative. The same happens for xin and xint. This affects every place an interval opens. That is three places in the path that builds timestamps with DateToStringMySQL(zi) plus GetDataFromString[1], and three more in the path that uses GetDataFromString[1] directly. Two of the six open an "out" interval and four open an "in" interval.

My fix is to set the matching accumulator to zero at the moment its start marker is assigned: xoutt = 0 next to each xout assignment, and xint = 0 next to each xin assignment. I could instead clear the accumulator right after the closing line is written to rez. But the close is guarded by if (xout != "") or if (xin != ""), and it sits in the branch of the opposite state, so clearing there is easier to miss. Tying the reset to the place where the interval begins keeps "start" and "counter" together and covers every entry point.

For the very first interval, the accumulator keeps its initial value. That is probably zero, so the reset is harmless there. An interval that never closes before the data ends produces no closing line from the lines I'm editing. Any tail handling elsewhere should still be checked to see that it reads the freshly reset value. The -1 transition lines compute their own distance from dis_2p, so the reset does not touch them. The flag values and line format stay the same. No other files need to change.

A test should feed a track with at least two separate "out" stretches and two "in" stretches, in both processing paths. It should assert that the fourth column of each flag-1 and flag-0 line equals only that stretch's own accumulation, not a running sum. It should also check that the second interval's value does not grow with the first interval's length.